Several identifiers in GameController and the scripts around it are misspelled, for example UpdateRequiremen and StarDeessolveAnim. These typos make the code harder to read and to search. The names should be spelled correctly without changing any gameplay behaviour.

In GameController, the Update path calls a private method named UpdateRequiremen, which switches on gamemode. The end-of-mission loop over wavemanager.EnemysOnMap calls EnemyController.StarDeessolveAnim on each live enemy before setting its HP to 0, switching its AI to EnemyAI.Stop and destroying it. Both names are plain typos. I'm renaming them to UpdateRequirement and StartDissolveAnim. The rename has to land together with EnemyController's declaration of StartDissolveAnim, or GameController won't compile. I'm fixing the matching UpdateRequiremen in GUIController and the other misspellings in related scripts in the same pass so the project stays consistent. I'm leaving EnemysOnMap alone because it lives on the wave manager and is outside this sweep.

There is a risk: string-based calls such as Invoke, SendMessage or animation events can reference these methods by name, and the compiler won't catch those. I still need to search for any string usage of the old names. The test is behavioural. The project should build, and ending a mission should still dissolve enemies, stop their AI and remove them, while the requirement updates still tick.